The code is cluttered with casts that do nothing, such as casting values to types they already convert to implicitly. This makes it harder to see which conversions actually matter. In the Impinj reader's tag-report handling, only casts that change a value should remain, and behaviour must not change.

In the Impinj reader's report handler, each reported tag becomes a RfidTagReadInfo built from the EPC hex string, (int)t.TagSeenCount, (int)t.PeakRssiInDbm and (int)t.AntennaPortNumber. The seen count and antenna port probably already widen implicitly to what the constructor takes, so those two casts only add noise. PeakRssiInDbm is different. It is probably a floating-point value, where the cast really does truncate, so that cast has to stay. Dropping it would not compile, or would hide a real narrowing conversion.

This belongs with the same cleanup in other places: the (object) casts in the format calls, interface casts on Info, and element casts in Select lambdas. The built RfidReadSet and the values it holds must come out exactly the same. The nearby comment still says seen count and antenna port are truncated to int. It needs a look to see whether that wording still holds. A test should feed a report with known seen count, RSSI and antenna values and check that the resulting RfidTagReadInfo fields stay the same as before.